The two friend-heal target filters that leave the caster out pick from the wrong rule. Today FILTERTYPE_FRIENDLOSEHPMAXPERCENTEXSELF locks onto the friend missing the most raw HP. FILTERTYPE_FRIENDLOSEHPMAXVALUEEXSELF locks onto the friend missing the largest share of its maximum HP. So a heal set up to pick by percentage lands on the high-HP tank, and the reverse also happens. Each filter should select by the rule its name gives. A battle test should lock this down using a small-HP friend at half health and a large-HP friend missing more in absolute terms.

In the target filter switch, the PERCENTEXSELF case calls GameWorldInstanceGlobal.GetFriendByLostHP2, and the VALUEEXSELF case calls GetFriendByLostHPPercent2. Both cases then clear the result if it equals masterID. Judging by their names, the two lookups are crossed. The fix is to swap the two calls and keep the self-exclusion step as it is. One alternative is to add the self-exclusion inside the helpers, but that would change what other callers receive. Another is to rename the enum members, but that would break existing skill configs that refer to them by name. The swap is the smallest change that makes each filter do what its name says.

For the test, I spawn three friendly NPCs from the same template. The caster is at full HP. The second has its HP set to 50. The third has its max HP raised to 900 and its HP set to 900. I expect the percentage filter to pick the second NPC and the value filter to pick the third. That only holds if 50 is well under the template's max and the third NPC ends up missing more raw HP than the second while missing a smaller share. I think setting HP to the new max still leaves a gap against whatever the helper treats as full HP, but I need to confirm how OnSetHpMax and SetHP interact before trusting that expectation. The caster is never a candidate because both filters reject masterID, so the caster can't mask a wrong pick.

Once this test runs alongside the other cases, the spawned objects have to be properly released between cases. Right now Dispose unbinds and discards the characters and clears the battle entities, but releases none of the pools. I plan to also kill unused pools, process discarded GameObjects and clear the GameObject pools whenever anything was spawned. That way the next case builds fresh objects instead of reusing stale pooled ones.